The project's syntax-tree base node type is referred to as `SyntaxTree.SyntaxNode` in many places, but the type the tree actually hands out lives under the global `b` namespace. Because of that, the block collector that walks directive tokens to build HTML-cookie text spans, and the other consumers that walk the tree, name the wrong type. They need to refer to the real node type consistently so the project builds and tree traversal keeps working.

Right now `CollectBlocks` takes a `SyntaxTree.SyntaxNode`, iterates children as `SyntaxTree.SyntaxNode`, and casts a directive `TokenNode` to that type. It does this to read its text (`ቍ`), to get its start position through `ᇆ`, and to reach the parent `ޚ`, which it casts to `SyntaxTree.ᅜ` to get the block end `ቐ`. The base node type these members belong to is `global::b.SyntaxNode`, not the `SyntaxTree`-qualified name. So every reference to the base type has to be spelled that way. I'm using the `global::` prefix on purpose. Inside namespace `ۍ` a bare `b` could bind to something nearer, and the fully rooted form avoids that ambiguity. A `using` alias would be shorter, but the other files are switching to the same explicit spelling, so I'll keep it uniform.

Only the base-node references move. `SyntaxTree.TokenNode`, `SyntaxTree.TokenKind.Directive` and `SyntaxTree.ᅜ` stay as they are, because they are still resolved under `SyntaxTree`. The logic itself doesn't change. The first space-separated part of the directive text is still parsed as `ulHTMLCookie`. Start and end positions come from the same calls, and the span still begins on the line after the directive. The cast of `ޚ` to `SyntaxTree.ᅜ` is unchecked and stays that way.

The same rename has to happen everywhere the base type is named. That includes the code-model elements' start and end points, the task-comment walker, region filling, colorization, the navigation combos and the assembly-version reader. Other places that still use the old name probably need a search. A test should parse a file with directive blocks and pin the cookie values and span coordinates, checking that they are unchanged.